When a player tries to unlock a table in the main menu, their gold is deducted even if the server refuses the unlock, so they lose gold and the table stays locked. When the request itself fails, the error pop-up never appears. Gold should be charged only for a confirmed unlock, and failed requests should show the error pop-up.

In the unlock-room response handler, the success branch parses the JSON into a RoomUnlock. Before that, it subtracts roomClass[roomId - 1].unlockPrice from playerProfileClass.gold, so the gold is taken before roomUnlock.result is checked. A response with result false still costs the player the full price. The fix is to move the deduction inside the result-true branch, next to the code that picks the TableItem and unlocks it. The roomId - 1 indexing stays as it is, still assuming ids start at 1 and match the sorted index. The error branches have a separate bug. Both this handler and the one further down call errorPopUp.SetActive(false) and then play "PopUpCome" on its Animator, so the pop-up is hidden and the player never sees the failure. Both calls should pass true.

The test should cover both outcomes for the same starting balance of 1500. With result true, gold drops to 500 and table2's LockScreen is hidden. With result false, gold stays at 1500 and LockScreen stays active. It should also confirm that exactly one UNLOCK_ROOM request goes out with roomId 2.